Several internal enums in the PDF renderer have members with meaningless names such as lastVariable, valuesPosition and userDataID. This affects the CMap range kinds, the tokenizer's token kinds and the font program kinds. Code that checks for a Type 1 font or a single-code CMap range is therefore very hard to read or review. The members should have names that describe what they represent, and their behaviour and underlying values must not change.

Right now, CMapRangeKind, PdfTokenKind and FontProgramKind reuse the same generic member names, so you can only tell the meaning from context. The CMap merge code shows what the kinds are. A lastVariable entry is a single code, which SortConnection picks when start equals end. valuesPosition is a contiguous range, into which adjacent ranges with continuing values are folded while the span stays within 16383. variableLength entries are copied through without being merged. The font code shows the rest. valuesPosition is what "/Type1" resolves to and what Type1FontProgram is checked against. lastVariable is what TrueTypeFontProgram sets. userDataID sends glyphs down the Type 3 form-drawing path. From this, the names are Single/Range/Table/MultipleValues and TrueType/Type1/Cff/Type3. The token kinds get names for the PDF lexical items they stand for: Integer, Real, Reference and so on through String.

The doc comment warns that member order fixes the integer values. So I rename each member in its current position and never reorder or insert. The fourth FontProgramKind member's role isn't clear to me from its uses, so I leave it as variableLength for now, and DomainEditor stays as it is. Every reference across the project has to follow, including the CMap merge logic, encoding selection and the font program constructors. A test should confirm that the integer value of each renamed member is the same as before, and that CMap merging and font kind selection behave the same.